Callers that apply stress concentration factors need to know which category an element type belongs to: membrane, shell, solid, or axisymmetric. Elements outside those categories take no factors at all. At present there is no single place that answers this, so each caller has to work it out from the element's dimension and special-case the axisymmetric types on its own. We want one look-up that returns this category. Callers should also be able to run it, and the existing midside-node and thick-shell checks, directly on an element type value.

CoreDefinitions already classifies element types by dimension through GetSesamFiniteElementTypeDimension. It also has static helpers such as GetElementHasMidsideNodes and Is2DElementThickShell. What it does not do is say how SCFs apply to a type. The dimension categories nearly answer that question. Dim2Dm maps to membrane, Dim2Ds to shell, and Dim3D to solid. The exception is the axisymmetric family: AXCS, AXLQ, AXLS and AXQQ. Those need their own category, because SCFs reach them through the axial and shear factors, as they do for membranes and solids, and shells differ in also taking the bending factor. So I check those four explicitly first. Everything else falls through to the dimension switch, and any other dimension maps to NotLegal, which has value zero.

I'm adding a new enum for the result instead of reusing the dimension enum, because the categories don't line up one to one. I give it explicit values. I also add MembraneElement and ShellElement as aliases of the membrane and shell values, so callers can use either name. The method stays a static on another partial CoreDefinitions, matching the existing helpers.

The second part is a static extension class that forwards to the three statics, so callers can write elementType.IsLegalElementForSCF(). I still need to check that no extension with the same name already exists elsewhere, because a duplicate would make calls ambiguous. Tests should pin down three things. Each axisymmetric type must map to AxisymmetricElement, even though its dimension might suggest otherwise. A representative membrane, shell and solid type must each map to the expected value. A beam or spring type must map to NotLegal. The aliases must compare equal to the values they stand for.